The text watermark routine is hard to read and maintain. It measures the text into variables named x and y and computes the anchor point into p1 and p2, so it is unclear which value is a size and which is a coordinate. One case of the position switch also ends with a stray double semicolon. The names should say what the values mean: text width and height, and the left and top of the drawn text. The watermark's placement, offsets and drawing must stay exactly as they are. This is a readability cleanup made alongside similar tidying in the cropping code.

Right now the method measures the watermark string with MeasureString on a Graphics made from main_img. It truncates the SizeF into two ints, x and y. It then picks an anchor from position 0–8 as a 3×3 grid and stores it in p1 and p2, both starting at −1. It adds xoffset and yoffset and draws the string at PointF(p1, p2) on a clone. The logic is sound, but x and y look like coordinates when they are really the text's width and height, and p1/p2 give no hint of which one is horizontal. Reading case 4 means converting "Width/2 − x/2" in my head every time. Case 1 also carries a harmless empty statement, "; ;", which looks like a typo.

I'll rename x/y to textWidth/textHeight and p1/p2 to left/top. Left and top are the names the cropping code's position switch already uses, so the two grid calculations will read the same way. I looked at pulling the nine cases into a shared helper with the crop positioning, since the arithmetic is nearly the same. I'm not doing that here. It would mix a behavioural refactor into what should be a pure rename, and the cropping side works with its own width and height rather than measured text. A rename keeps the risk near zero and the review easy.

Nothing about behaviour should move. The measured size is still truncated with (int) casts. The −1 defaults stay, so an out-of-range position still lands at −1 plus the offsets. Integer division in the centring cases stays as it is, so odd widths round the same way. Offsets are still applied after anchoring and can push the text past an edge, where drawing clips. The brush, its opacity and its disposal are unchanged. The stray semicolon goes, which does not change the compiled result. The existing comments already speak in terms of width, centre column and coordinates, so they fit the new names without edits.

Other than the renames inside this method, nothing has to change, since all four variables are locals. The companion cleanup in the crop code drops redundant float casts and parentheses. Those casts are only redundant if imageaspectratio, width, height and the offsets are already float or double there, and I still need to confirm that so the division stays floating-point.

A test should render a known string with a fixed font onto, say, an 800-pixel-wide bitmap for each position 0–8, plus one out-of-range value, with nonzero offsets. It should compare the output pixels, or the computed anchor, against results from before the rename. An identical match confirms the cleanup changed nothing. It should also check that main_img itself is left unmodified.